The shared provincial form types that every province's form set builds on still carry the old product name, while the project namespace is ZenleRex. Those shared types are being renamed to match, and the Manitoba form set still refers to them by their old names, so it will stop building. Manitoba needs to move to the new names, just as Ontario does and as the Alberta, PEI and Nunavut sets are written. Its class name and behaviour must stay the same: the same pages in the same order, the same ids and keys, the same labels, and the same printing rules.

Today StudioTaxMBForms derives from StudioTaxProvForms and overrides AllForms to return a StudioTaxForm array. The static forms table holds the Manitoba pages in this order: PF428 (id 20) and PF479 (id 21), both built from page lists passed with -1; MB428A and PS2, both on id 22; PS11 on 23; the T1005, T1241, T1256, T1256-1 and T4164 pages on ids 24 through 28; and PWS on 29. The schedule 2, schedule 11 and worksheet labels come from static fields on StudioTaxProvForms. The table's own comment says that MB428A and PS2 share id 22 and that PrintForms never adds PWS. That is existing behaviour and I leave it alone.

The need is a rename of the shared base. The provincial base, the form descriptor and the federal form collection are moving to ZenleRex names. Once the old names are gone, every reference here breaks: the base class in the declaration, the AllForms return type, the table's element type, every constructor call and the label fields. Ontario goes through the same conversion, and the new Alberta, PEI and Nunavut sets are already written against the new names. That shows me the pattern to follow.

I am doing a plain rename rather than adding a using alias or keeping thin subclasses under the old names. An alias would leave the old name spread through the provincial files, and a shim subclass would leave two types that mean the same thing. Both work against the point of the rename. I keep the class name StudioTaxMBForms itself. The siblings, including the new ones, keep the StudioTax prefix on the province classes. Whatever selects the Manitoba set probably constructs it by that name, and changing it is a separate decision. The constructor signature and the call to base also stay as they are.

I am adding a using for ZenleRex.Graphics, as the other provincial files do. Probably some of the renamed types, or something their signatures depend on, resolve through that namespace, and I should confirm that when I build. The file already has both a using for ZenleRex.TaxEngine and a bare TaxEngine using. I leave both unchanged rather than tidy them in the same step.

For edge cases, the table entries call three different constructor shapes:
- an id, a key, -1 and a page array;
- an id, a key and one page path;
- an id, a key and two page paths, used by T4164 and PWS.

Each must still resolve to the same overload on the renamed type. The literal arguments, the labels and the trailing boolean flags must stay exactly as they are: false for PF428, PF479, MB428A and PWS, and true for the others. This file may also override other virtual members of the base, such as ReplaceFedForms, which Ontario overrides with the renamed collection type. If so, those signatures need the new names too, and I will search the file for any remaining StudioTaxForm or StudioTaxProvForms reference. Elsewhere in the project, any code that still names the old types also has to be converted.

A test should pin down that AllForms for Manitoba returns the same eleven entries in the same order, with the same ids and keys. It should check that every key PrintForms can return matches exactly one table entry, and that PWS is never among them. It should also check that the PS2, PS11 and PWS labels equal the base class's static label fields. A clean build of the whole forms project is the first check, since the rename fails at compile time rather than at run time.